Inside an ambient transaction, the transactional cache acts as if it were empty. It sees only what that transaction has written, so every read, key listing and named-index lookup misses, even when the shared cache already holds the entry. The caching store then goes to the backing store for data it already has. Transactional reads should see the shared cache's entries plus the transaction's own writes, minus whatever it removed or cleared. Separately, a rolled-back transaction must not leave a query marked as cached while the items it cached are discarded.

Right now `TransactionState` starts with an empty `_store` and answers everything from it. `ContainsKey`, `TryGetValue`, `Values`, `Keys`, the enumerators and every named-index method delegate straight to `_store`. Commit applies `_removedKeys`, or a clear, and then the stored entries to `_cache`. On any other outcome the entries are simply dropped. So a transaction never benefits from the shared cache: a `Get` of an id the shared cache holds counts as a miss here and goes to the inner store. A rollback also discards entries that a query made inside the transaction may have relied on when it was marked as cached. That marking probably lives in the caching store, so after a rollback a query can claim to be cached while its items are gone.

I want an overlay, not a copy. Filling `_store` from `_cache` when the transaction starts would be costly and would freeze a snapshot. Copying entries in on first read would make them look like the transaction's own writes, and they would be pushed back on commit. Instead, one predicate, `IsShared(key)`, decides whether the shared entry for a key is visible. It is visible unless the transaction cleared, removed the key, or wrote it into `_store`. `ContainsKey` and `TryGetValue` fall through to `_cache` under that predicate. I deliberately don't register a miss before falling through, because the shared cache counts its own hit or miss and each read should be counted once. The key listings, values and enumerators become `_store` followed by the visible shared entries.

Named indexes are harder, because the shared index has no idea the transaction overrode a key. If the transaction sets key 2 from "two" to "zwei", the shared unique index still maps "two" to a value whose key is hidden. So I filter shared results against the set of values whose keys are not shared. That filter compares values, not keys, which I should keep in mind for value types with equal contents. Unique lookups try `_store` first and then the filtered shared result. Non-unique lookups merge both sources. The Get variants throw `KeyNotFoundException` when the Try variant fails. `ContainsNamedIndexKey` has to go through these paths too. It can't call a generic lookup without knowing whether the index is unique, so I record unique index names as they are registered. Non-unique registration stays as it is, and anything not in that set is treated as non-unique.

`Remove` should now report whether the key was visible before removal, shared or own, rather than only whether `_store` held it. I'll capture `ContainsKey` before marking the removal. `Clear` already sets `_cleared`, and `IsShared` makes that hide everything shared.

For the rollback half, when the transaction doesn't commit I raise a new `OnEviction` event for each entry in `_store`, passing `_cache`. The decorator has to subscribe each new state to its existing `FireOnEvictionEvent` next to `OnTransactionComplete`. That should let whatever tracks cached queries drop the ones that depended on those items. How that handler invalidates queries still needs a look.

Tests should check, inside a scope over a cache with a unique "Text" and a non-unique "Length" index, all of the following. Removing a shared key returns true. Keys exclude the removed one. A shared value is readable. The non-unique index shows only visible shared entries. The unique index hides an overwritten value and finds the new one. `Clear` empties `Values`. On the store side, a query and a `Get` inside a transaction should be answered from the shared cache with no inner gets. After a rollback, re-running a query issued in the transaction should still return its items. A committed `Persist` should be served from the cache afterwards, while a rolled-back one costs an inner get.